Looking up a hidden string crashes with a null-reference error when the expected embedded resource is missing from the assembly; it should fall back to the id as text instead. Also, the in-memory archive of CSL files should stay usable after the zip is finished.

Today the string lookup in StringResources builds a resource name and calls GetManifestResourceStream, then goes straight on to use the stream. When the assembly carries no such resource, the call returns null and the later reads fail. The sensible fallback is to return id.ToString() right after the lookup, which is what other string helpers in the project return for an unresolved id. Returning early also skips the StackTrace and state work, which only matters when a stream exists. A test should ask for an id whose resource is absent and expect its decimal text, not an exception.

The archive code creates a SharpZipLib ZipFile over a MemoryStream inside a using block. By default ZipFile owns its stream, so disposing it probably closes archiveStream, and any later read of the archive bytes then fails. Setting IsStreamOwner to false keeps the stream open. Callers that use archiveStream after the block still need a look for position or disposal, and a test should read the bytes back once the using block ends.